The level map script does not build. Its methods are declared as overriding members of a base class that has none of them. Some members the lives-count listener probably expects are missing, and the fog-opening animation calls a fog-position setter that does not exist. At runtime, reading a level's path points assumes one specific collection type, and a plain int array fails that cast. When the marker-to-marker path animation ends, the level-complete handling never runs. The map should compile, open fog smoothly, read path rows of either form, and finish a marker's completion properly.

LevelsMap derives from MonoBehaviour and implements OnLifesCountListener. Nearly every method in this part of the class is declared `public override`: processUsersShowDialog, the life-timer hooks, Update, the parallax builders, the clamp helpers, easeInOutCubic, curentMarkerComplited and the rest. MonoBehaviour declares none of them virtual, so each is an override with nothing to override, and the compiler rejects all of them. Declaring them `public virtual` keeps them open for a subclass and drops the false claim of a base member. Plain `public` would also compile, but virtual costs nothing here and lets a subclass specialise the map. Update being virtual does not change how Unity calls it.

The listener interface probably requires lifesCountChange and updateLifesCount alongside timeLoopStart, timeTick, lifeAdded and timeLoopEnd. The map does not react to life counts yet, so I add them as empty virtual methods, like the other hooks. I still need to check the interface to confirm those are its exact members.

NewScrollToStart and curentMarkerComplited both cast pointIndexes[currentLevel] directly to UnityScript.Lang.Array. If a row is an int[], that cast throws InvalidCastException the first time the map scrolls or a marker completes. I route both reads through MyConverter.ToArray. It returns an existing Array unchanged and copies any other sequence into a new Array in order. The indexing that follows, points[myCompletedMarkerNumber] and points[myCompletedMarkerNumber + 1] cast to int, then works for either row form. A copy is made on each call where the row is not already an Array, but these paths run once per scroll or completion, so the cost is fine. I could change the table to always hold Arrays, but that moves the problem to whoever builds the table.

animateFogOnOpen already tweens a value towards -NEW_FOG_SIZE/3 and passes it to setFogPosition, which does not exist. I define it privately. It treats 5 as the closed edge and -NEW_FOG_SIZE/3 as fully open. It turns the edge into the share of the run covered so far, (5 − position)/(5 + NEW_FOG_SIZE/3), and hands that to a FogAnimator built with a FogOpenState whose TravelScale is NEW_FOG_SIZE. With NEW_FOG_SIZE at 9, the share goes from 0 at 5 to 1 at −3. The fields this relies on (animatedFogs, NEW_FOG_SIZE, pointScaleValue, autoPlayAfterCrystaledAnimation) belong in the other part of the partial class. One edge case: if the tween's start value is not exactly 5, the share starts above or below 0. That needs a look in animateFogOnOpen.

In curentMarkerComplited, the tween callback only managed isToNewLevelAnimationPlay and the autoplay branch. I build a LevelCompleteCallback from a MarkerAnimationState holding nextLevelMarker and the startsLevelAfter value captured earlier. I invoke it first in the callback, so it runs whether or not a level auto-starts and before any scene change. I also rewrite the guard comment. The old comment says the flag is cleared only when no level auto-starts. The new one says the callback clears it in both cases, and when a level auto-starts it does so before the delayed start.

Tests should cover several things. ToArray should return the same Array instance it is given and an equal, ordered copy for an int[]. setFogPosition should pass 0 at position 5 and 1 at −NEW_FOG_SIZE/3. Completing a marker should invoke the level-complete callback exactly once, with and without autoPlayNewLevel, and a second call while the animation plays should do nothing. Finally, the class should compile and a subclass should be able to override any of these methods.